In the HR Derby reward screen, the local flag that decides whether to scroll to reached milestones or to reset the list is called `isnull`. It actually means a milestone was reached, so it has needed a comment apologising for it. It should get a name that says what it does, with no change in behaviour.

When `count` is positive, the method loops over `uiScrollView`. Any item whose `hrCount` is at or below `count` sets the flag. If that item's `isMove` is set, it also calls `MoveCenter`, and the last such call in list order decides where the list ends up. If the flag is still false afterwards, `ResetPosition` is called. The flag starts false and is only ever set to true for a reached milestone, so the name `isnull` points the wrong way and needs a "despite the name" comment. I'll rename it `isReached`, shorten the comment to simply say what it means, and update both the assignment and the `!isReached` check.

Flipping the meaning, for example to a "nothing reached" flag, would mean changing the condition too, which adds risk for no gain. This is a local variable only, so nothing outside the method changes. A test should confirm that when `count` is zero, or no `hrCount` is within `count`, the list is still reset. When some item is reached, it should not be reset, and the centring should still follow the last `isMove` item.